Three pieces of gameplay are not being driven. Life lost to the hazard and to zombies never regenerates. The desktop Fire1 button does nothing, because firing always goes through the mobile touch path even with mobile turned off. The gun plays no walk animation. Desktop builds need keyboard and mouse firing, and the player needs life to recover and visible weapon feedback while walking.

Right now Player_Fire.Update always calls Mobile(), so the mobile flag is ignored and the Windows() path is never reached. AnimationController_1.Update has an empty body, so Regenerate and Move are never run per frame. Life therefore stays where damage left it, and the gun stays in whatever animation it started in. The fix is to branch on mobile in Player_Fire.Update. In AnimationController_1.Update I call Regenerate() and then Move with whether character.velocity has nonzero magnitude. Using the velocity magnitude avoids reading input separately, so pad touches and any other movement source are covered alike.

The level tests should pin each behaviour down. Holding at 100 20 for 0.8 and then waiting 3 should leave life in a narrow band, roughly 92 to 94, which shows damage taken and partly regained. With WEAPON mobile set false, the Fire1 key should produce ingram_full_fire and leave about 20 bullets. The touch Fire button should then fire nothing. A stationary touch on the pad should set the gun's playing animation to move, and releasing it should return it to idle within a couple of frames.